The ARAM end-to-end test assumes every match ends on the time limit and is decided by score. The AI sometimes pushes through and destroys a core before the limit. When that happens the result screen reports a destroy result rather than a score result, and the test fails spuriously. The test should accept either ending. For a destroyed core, it should check that the winner shown matches who actually won, so the test stops being flaky without losing coverage.

Right now the test waits for `aram.eResult` to leave `Undefine` and records the two scores. It then asserts that `Singleton<BattleInfo>.Instance.aramresult` equals `UIARAMResult.Result.Score`. When the scores differ, it checks that `m_LeftResult.m_Win` is active exactly when `pcScore > enemyScore`. A core kill produces `Result.Destroy` instead, so the hard equality on `Score` fails. Even if I dropped that check, comparing scores would be wrong here: the side that destroyed the core wins no matter the score. I don't want to force the AI away from pushing, because that ending is legitimate and worth covering.

So I will capture `won` from `aram.eResult == Win` at the same moment I snapshot the scores. I then branch on `aramresult`. For `Destroy`, the win marker must equal `won`. Otherwise the existing score comparison stays, still skipped on a tie. The left score text check stays, since it holds in both cases. The explicit `Score` assertion goes away, and the comment should describe both endings. One edge case remains: a result value other than `Score` or `Destroy` would quietly fall into the score branch. That is probably acceptable, but the enum's members still need a look.